The main form's menu items, toolbar buttons and click handlers mostly carry generic numbered names such as toolStripMenuItem17, toolStripButton1_Click_1 and openToolStripMenuItem2_Click. The close-document button is also misspelled as toolStripBrnCloseDoc. Worse, decryptFromDBToolStripMenuItem is the item labelled "Decrypt a .gsp file...", while the real "Decrypt from DB" item is toolStripMenuItem13. This makes the code hard to read and easy to get wrong. Each control and handler should be named for what it does, with the typo fixed. Behaviour and the test suite must stay exactly as they are.

The form declares its menu items as internal fields, and several of them have numbered names: toolStripMenuItem18 for "&Operations", toolStripMenuItem6 for "&DB", toolStripMenuItem7 for "O&ther functions", toolStripMenuItem17 for "Import files of a folder...", and toolStripMenuItem15 and 16 for updates and the forum. The handlers follow the same pattern. toolStripButton1_Click_1 saves the edited text. toolStripMenuItem5_Click creates a new text file. openToolStripMenuItem2_Click opens the image in an external viewer. The close-document button and its handler are spelled "Brn" instead of "Btn". The enable/disable block shows how confusing this gets: toolStripMenuItem13 and decryptFromDBToolStripMenuItem are switched off side by side, and the one whose name says "from DB" is really the .gsp decryptor.

I plan to name every item after its caption. The examples are operationsToolStripMenuItem, dbToolStripMenuItem, otherFunctionsToolStripMenuItem, importFolderToolStripMenuItem, checkForUpdatesToolStripMenuItem and forumToolStripMenuItem. Each handler becomes the field name plus _Click, as in importFolderToolStripMenuItem_Click and toolStripMenuItemAddNewTxt_Click. The save button already exists as toolStripButtonSaveText, so its handler becomes toolStripButtonSaveText_Click. The viewer and tray-open handlers become openInViewerToolStripMenuItem_Click and openFromTrayToolStripMenuItem_Click.

The two decrypt items need care. Renaming them one at a time would, at some point, have two fields with the same name. So toolStripMenuItem13 ("Decrypt from DB") takes the name decryptFromDBToolStripMenuItem. The .gsp item moves to decryptGspFileToolStripMenuItem. In the enable/disable code, each reference has to end up pointing at the same object it pointed at before. I will check every use of decryptFromDBToolStripMenuItem across the project, because the same name now means a different item. A blind search-and-replace would quietly swap the two menu entries.

Event wiring is the main risk. The handlers are attached by name wherever the menus and toolbar are built, and those places all need updating. The compiler catches a missing method, but it cannot catch a handler attached to the wrong item. I also still need to check the tray context menu, and anything else that refers to these names as strings, such as resources or settings.

The tests are where a rename can slip through silently. They call handlers by name through reflection, for example Click("toolStripMenuItem17_Click", ...) and Click("toolStripButton1_Click_1"). A stale string still compiles and only fails at run time, when the method lookup comes back empty. So every such string in the tests has to move to its new name. The affected calls cover folder import, saving text, new text file, open in viewer, close document and open from tray. S17 also reads frm.toolStripBrnCloseDoc.Enabled directly, and that will fail to compile until it becomes toolStripBtnCloseDoc.

None of the assertions need to change. The same dialog prompts, file lists, saved contents and enabled states should come out as before. That is the whole point: the tests prove the rename changed no behaviour. S6 must still see the "Choose a folder" and "File exists" prompts through the import handler. S7 must still create todo.txt with its own password through toolStripMenuItemAddNewTxt_Click. S17 must still clear the editor and disable the close button. The tray test must still show the form through the renamed open handler. If any of these fails only because a method is not found, I have missed a string.